The five-level cooldown countdown sometimes shows a seconds field of "60" with the minute one lower, instead of a normal mm:ss time. Some end-of-animation callbacks fire at the wrong moment or not at all. One coin-flying counter also appears to start off by one. Timers and transitions should read and finish correctly.

The countdown text is built from FiveLevelCD minus runningTime.Minutes minus one, and 60 minus runningTime.Seconds. Whenever the seconds component is zero, the display reads something like "04:60" instead of "05:00". runningTime.Minutes is also only the minutes component of the TimeSpan, not the total. Rather than patch the two parts separately, I'll compute the remaining whole seconds once, as FiveLevelCD * 60 minus the truncated TotalSeconds, and derive minutes and seconds with division and modulo. The TotalMinutes <= FiveLevelCD guard keeps the value from going negative, so the exact boundary shows "00:00". A test should check zero elapsed time, a whole-minute mark, and the boundary.

In the aniMap loop, index is incremented before it is compared to aniMap.Count - 1. That attaches endCall to the second-to-last tween, so it fires early, and with a single entry it never fires. Comparing to aniMap.Count targets the last one. This assumes index starts at 0 in that method, which I still need to confirm. In the coin-fly method, index starts at 1, which probably skips or miscounts one coin against flyGoldCount. It should start at 0, but I'll check how it is used further down before relying on that.